An AI unit sometimes starts moving toward its left or right flank target before the navigation cost graph for that target has been built. The unit should wait, reporting itself as blocked, until the cost table for the target is ready, so it plans moves only on completed data.

In this node, once the unit picks its target (m_rightTargetPos or m_leftTargetPos depending on useRight), it calls AINavigationService.ins.RequestCostGraph with that target and the movement-restricted flag. At present it returns BTStatus.Blocked only when the request status is Failed. A Busy status, meaning the graph is still being computed, falls through, so the node goes on to plan movement against a cost table that is not finished. The fix is to block on Busy instead of Failed, which makes the node wait until the graph is built.

The trade-off is that a Failed request no longer blocks here. I need to check how the later movement code handles a failed graph, and whether the service can return Failed at all now. Other nodes that call RequestCostGraph probably need the same check. A test should show that the node returns Blocked while the request is Busy and moves on once the graph is built.